The comments in the direct-debit (SEPA) part of the invoicing service are written in Portuguese. This covers the file header, the XML doc summaries on the IBAN/BIC checks, mandates, collection, collection-date check and SEPA file generation, and a couple of inline notes. The rest of the back end is being moved to English comments, so this file should read in English too. Each comment should keep its current meaning, including the stated numbers and rules. This matters because the maintainers and tooling now work in English, and IntelliSense summaries should match the rest of the back end.

This file holds the SEPA half of the partial class FaturacaoService. It validates IBANs with the mod-97 rule and BICs by length and shape, and it looks up active mandates through API.V2.MandatosCliente. It also builds a RemessaBancaria from documents, checks the collection date, and writes a pain.008.001.02 XML into the FICHEIROS_SEPA folder, recording it in ficheiros_sepa_gerados. The code itself is fine. The only need is that every comment, header and XML doc summary is in Portuguese, while the sibling files (the main FaturacaoService, SEPAValidator, the update and Multibanco helpers) are getting English comments in the same pass. A mixed-language back end is harder to maintain, and the summaries surface in IntelliSense for callers.

I'm limiting this to comments. One option the code suggests is to rename the Portuguese identifiers as well: IBANValido, CriaRemessaComBaseDocumentos, ValidaDataCobranca, PastaSEPA, DiasMinimosCobranca, the parameter names like DocsInvalidos. I'm not doing that. These are public or friend members called from elsewhere, and names like GerarSepaCobranca are probably part of the surface the front end expects. The SQL table and column names and the API.V2 type names are also fixed by things outside this file. So identifiers, string literals and the SQL text stay exactly as they are, and only the prose around them changes.

The main risk is changing meaning while translating. The summary of CriaRemessaComBaseDocumentos says the collection date is the latest due date and at least 10 days out. It also says the file must reach the bank between 14 and 10 days before the collection, and I keep those figures. The ValidaDataCobranca summary says at least 2 days after today and not before the due date, plus a mandate on every line. I carry that over as written rather than adjusting it to match DiasMinimosCobranca. Whether the check really uses 2 or 10 is a separate question worth looking at in the method body, not something a comment translation should quietly settle. The same goes for the 35-character limit on the message id, the 8-or-11 BIC layout and the ISO 13616 reference.

A few spots need care beyond plain wording. The paramref to DocsInvalidos and the paramref to max in TextoSEPA must stay valid XML doc references. The note explaining why Faturacao.DBASE isn't imported (its Bd module also defines Q and X) is a real reason, not decoration, so it has to survive in English with the same content. "Remessa" becomes "collection" throughout, and "responsável" becomes "guardian", to match the wording used in the main FaturacaoService file. "NIF" stays as-is, because it is the domain term, and "Mandatos ativos por NIF" becomes "Active mandates by NIF". The inline comment in GerarSepaCobranca about the saved collection pointing to its file through API.V2.RemessasBanco keeps its type reference.

Nothing else in this file has to change. Other files are being translated in parallel, and their wording for shared concepts should agree with mine. Keeping "collection" consistent with the main FaturacaoService header and "mandate" with the SEPAValidator header is the main thing to check.

For verification, no behaviour changes, so no new unit tests are needed. The project must still build with the XML documentation output clean, meaning no broken paramref warnings. The existing SEPA tests, if any cover IBANValido, BICValido and GeraXmlSepa output, should pass unchanged. A quick scan of the file for remaining Portuguese comment text, and a comparison of each new summary against its method body, is the real check.